The iOS head of SelsaTor no longer matches the shared project. The shared code now exposes its local data, settings, web-service calls and pages through a new service layer, but the iOS app delegate still calls the old helpers, constants and view names. The result is that the iOS app does not build, and nothing on iOS sets the app up at launch. The iOS app needs to start again and load the shared app. It should register for push notifications and record the FCM and APNs tokens. It should also keep enforcing the minimum allowed app version on launch and on return to the foreground.

Today the delegate reads the stored user through `DataBase.GetUserData()` and judges success by comparing `Status` with `MessageStatus.Success`. It asks for the minimum version through `ServiceHelper.GetMinAppVersion` and reads the number from `Response`. Tokens and the minimum version go into a static `Settings` class. Pages are recognised as `Views.MainView`, `Views.LoginView` and `Views.MainContentView`. The shared project now offers `DataStorageService.Instance`, `SettingsService.Instance` and `App.AsmxManager`. Its responses report failure through `HasReturnError` and carry data in `ResponseData`, and the pages are `MainPage`, `Views.Login` and `Views.Home`. Because of that, every old reference in this file has to move across, and the matching usings change with them.

The change is mostly a one-for-one translation. I want to keep the behaviour the existing comments describe. The user check still runs only when a stored record exists and has no error. `CheckForUpdates` still compares only a purely numeric build, so a build like "1.2" forces no update and stores no minimum. `OnMinAppVersionReceived` still stores the minimum even when the build fails to parse. The update callback can still run after the guard has been cleared, and I am not touching that here. The APNs token property is now called `APNSPushToken`, and the debug lines should read the new properties so they still report whether a token arrived.

The bigger gap is launch. No `FinishedLaunching` override sets anything up, so nothing initialises Forms or starts `VersionTracking`. That matters because the version checks rely on `VersionTracking.CurrentBuild`. Nothing registers the platform implementations either. I'll register the device helper for both `IDeviceHelper` and `IPushNotification`, plus the print, save and SQLite services, with `DependencyService`. Then I'll create `App.AsmxManager` before `LoadApplication`, because the app and its view models call it. Once the app is loaded, the delegate becomes the notification centre's delegate and Firebase Messaging's delegate, and it requests remote notifications. The first minimum-version request then goes through the existing `OnMinAppVersionReceived`. Setting `Messaging.SharedInstance.Delegate = this` probably needs the class to declare `IMessagingDelegate`; the exported `messaging:didReceiveRegistrationToken:` method already matches that protocol. The provider is built on `SoapServiceDevelopment`. I should confirm that is the intended endpoint for this build and not something left over from development.

`ServiceHelper.PostLog` with the iOS screen logger has no obvious counterpart in the new layer. I could look for a logging method on `App.AsmxManager` and call that. For now I'll write the screen name to the console so returning to the foreground still leaves a trace, and note that server-side screen logging is lost until there is a proper call. Pages under a policy are still reset on foreground, now to `Views.Home`. An update page left inside `MainPage` is still swapped for `Views.Login` once the version is acceptable.

Other places need a look. `MainPage` is used without a namespace, so I have to check it resolves to the shared tabbed page and not to something else. `Views.UpdateView` keeps its name, and that should be verified. The iOS `DeviceHelper`, `PrintService`, `SaveService`, `SqLite` and `MediaPickerService` types must exist in the iOS head and implement those interfaces, and `App` must accept a media picker in its constructor.

A test should launch the app and find the login page as the main page. It should then check the update rules. With the build below the server minimum, the update page must appear and stay, and the minimum must be stored in `SettingsService`. With an acceptable build, an update page inside `MainPage` must become the login page. Returning to the foreground on a page under a policy should land on `Home`. A push token callback should fill `FCMRegistrationId`, and an APNs registration should fill `APNSPushToken`.